Parsing a workbook fails when one of its sheets holds only a single used cell, such as an ALC or Apical sheet with just its title. Reading that sheet should give the same 1-based 2-D form as any other sheet, so parsing carries on and produces output.

The sheet reader fetches the sheet by index, takes its UsedRange, and casts the range's Value straight to object[,], relying on the array being 1-based in both dimensions. Excel returns an array only when the range spans more than one cell. For a single cell, Value is that cell's value alone, so the cast throws and the whole parse stops. The fix is to check the result. If it is not already an object[,], I wrap it in a 1 x 1 array built with Array.CreateInstance and lower bounds of 1, so callers that index from [1,1] work unchanged. A plain new object[1,1] would be 0-based and would break those callers. When the sheet is empty, Value is probably null, and it will also end up wrapped as a single null cell. That seems harmless, but callers still need a look.

A test should build a workbook whose side sheets have one cell each. It should then check that parsing logs no "Error", adds no rows from those sheets, and still writes the expected register line into the .vbat output.